In the folder-creation code, the variable holding the id of an already-existing folder with the same name has a vague name that reads like a return value. It should be renamed to say what it holds, so the duplicate-folder check is easier to follow. Behaviour must not change.

Before creating a folder, the method reduces `folderName` to its last path segment with `DirectoryInfo`. It then runs a scalar query on `TR_FOLDER` for a row with the same `StorageId`, `ParentId` and `Name`. If the id it gets back is greater than zero, it writes that id followed by ",同名文件夹已经存在" to the response and returns early. The local `retId` holds that id, but the name suggests it is the method's result or the new folder's id. In fact it is the id of a conflicting sibling folder. Someone reading further down, where the new folder is inserted, could easily mix the two up.

I'll rename it to `existingId` in all three places it appears: the assignment, the `> 0` check and the `Response.Write` call. I'm not renaming parameters or restructuring the query, because the point is clarity with no change in behaviour. The variable is local, so nothing else in the project needs to change. A test should confirm that creating a duplicate still writes the existing folder's id and the same message and stops there, and that a new name still goes through to creation.